The tests read private form controls through a reflection helper, but there is more than one copy of it. Reporting tests call `Reporting.Member<T>`, and the document tests borrow an untyped `Member` from the chat tests and cast its result. One shared, typed way to fetch a named control is wanted, so that unrelated test classes stop depending on each other.

Right now the protocol-assignment test gets `ugProtocols` and `ugProtocolList` through `Reporting.Member<UltraGrid>`. That helper sits in the Reporting test class. The PACS session tests reach it through the fully qualified `RIS.Tests.Reporting.Reporting.Member`. The scan-document tests pull a different, untyped `Member` from `ChatTests` with a static using and cast its result to `Button`, `UltraGrid` or `RadioButton`. So the same reflection lookup is spread over test classes that have nothing to do with it. I'll move it to one generic `Member<T>` in the Support namespace and bring it into each file with `using static`, so call sites read `Member<UltraGrid>(form, "ugProtocolList")`.

The helper has to keep its current semantics. The pump-until lambda here depends on a null result while the form isn't ready. The conference picker also checks `tree == null`. So a missing field must still come back as null and not throw. I'll still need to look at how the old `Reporting.Member` and `ChatTests.Member` behave before I delete or forward them. No new test is needed. The existing suites passing unchanged is the check.